The Update, Insert, Delete and Query authorization attributes for ValidacaoAtendimentoLoja keep the first domain service they see and reuse it on every later check made through the same attribute instance. A check driven by an authorization context can therefore run against a service from an earlier request, or one left over from a direct Authorize call: the wrong IsSecure value and the wrong Headers end up in the permission lookup. Each check should use the service that belongs to that call, either from its own authorization context or from the argument given to Authorize, and never one kept from a previous call.

Today each of the four attributes keeps a _domainService field. IsAuthorized only asks the authorization context for a ValidacaoAtendimentoLojaDomainService when that field is null, and it stores the result back into the field. After the field is set once, every later IsAuthorized call on that instance skips the context and reads the stored service, both for the IsSecure shortcut and for the Headers passed to BeltaroAutorization.ValidateAuthorization. Authorize(domainService) overwrites the field, including with null, and then calls IsAuthorized with a null context. The existing comments even describe this caching as intended: a service passed to Authorize "takes precedence" over the context's one.

The trouble is the lifetime of the attribute instance. Attribute instances are probably reused across many authorization checks, so the field acts like shared state between unrelated requests. A context-driven check after an earlier one, or after Authorize(someService), gets a verdict based on a service that has nothing to do with the current context. The headers used for the permission lookup then belong to a different call, and the IsSecure shortcut may or may not fire for reasons unrelated to the current call.

My fix makes the choice local to each call. In IsAuthorized I read the service into a local variable. When a context is given, I take whatever the context returns. When the context is null, which is how Authorize calls in, I take the field. The IsSecure check and the header selection then use that local, and IsAuthorized never writes the field. I keep the field because the overridden IsAuthorized signature can't carry the service, and Authorize needs some way to hand it over. Another option is to clear the field at the start of each context-driven call, but that still lets the context path read and write shared state. The local variable keeps the context path independent of the field entirely. Authorize keeps assigning its argument to the field before it calls in, so each direct call still decides from its own argument.

There are a few edge cases. With a context present and GetService returning null, the lookup now falls back to ServiceHelper.GetHttpHeaders instead of using any service from an earlier call. That follows the existing rule that a missing service never takes the IsSecure path. With a null context and Authorize(null), the field is null, so the call again uses the HTTP request headers, which is the same as before. IsSecure must still be exactly true. Authorize itself still writes and then reads the field on the shared instance. Whether instances are called concurrently through Authorize probably still needs a look, but this change leaves that path as it is.

The same edit has to go into all four classes, Update, Insert, Delete and Query, since they repeat the logic and differ only in AuthorizationType. The resource key string stays the same in each. The comments on the field, on IsAuthorized and on each Authorize also need rewording, because they currently describe the caching as the intended behaviour.

Tests should use a single attribute instance across several calls. A context-driven check with a service whose IsSecure is true should be allowed, and a following check whose context supplies a service with IsSecure false should not reuse that shortcut. After Authorize(serviceA), a check through a context that supplies serviceB should use serviceB's Headers. A context that returns no service should use the HTTP headers even after an earlier call supplied one. Authorize(null) after Authorize(service) should also fall back to the HTTP headers.